Refreshing the Bilibili video list in the picker can leave the loading indicator showing forever. This happens when the cached video info cannot be read, for example when the client is still writing a video's info file. A failed refresh should still end the loading state. After a successful refresh, the newly loaded items should not show "check all" as selected.

RefreshMethod is an async void handler. It sets IsLoading to true, awaits GetBiliVideoFileInfos, refills BilibiliVideos, calls RefreshData, waits 500 ms and only then clears IsLoading. Its own comment says it works like LoadedMethod but has no try/catch. If the fetch throws, for instance on a half-written .videoInfo such as a truncated JSON object, control never reaches the last line. IsLoading stays true, and because the method is async void, the exception goes unobserved by any caller. I'll follow the LoadedMethod pattern: wrap the body in a try and set IsLoading to false in the catch. I'm not surfacing an error for now; the catch only hides the indicator, and the doc comment should say exactly that. There is a second, smaller fix. The refilled items all start unselected, so a stale IsCheckAll has to be reset to false before RefreshData runs.

For the test, I'll build a cache folder holding one video directory with a truncated .videoInfo and an .m4s file, and point DownloadPath at it. Then I execute RefreshCommand and spin-wait until IsLoading turns false, with a 10-second limit. That pins down that the failure path actually ends the loading state.